The internal helper class that the GridEX code relies on for null checks, value comparison, text matching, formatting, culture lookup and focus/capture handling is called JNSBA. The name says nothing about what the class does. Every caller has to know by heart that JNSBA.IsNullOrDBNull or JNSBA.CompareValuesWithConversion are shared grid helpers. That makes the condition-evaluation code, sorting, grouping and editors harder to read and maintain. The class should carry a descriptive name that shows it holds general grid utility routines. Behaviour must stay exactly the same for every caller, including filter condition evaluation.

The condition evaluator in this file takes the cell value and resolves value1 and value2, either from constants or from valueColumn1/valueColumn2 for the row. It then dispatches on conditionOperator. It calls the static JNSBA helpers IsNullOrDBNull, ContainsText, StartsWithText, EndsWithText and CompareValuesWithConversion. Nothing is wrong with the logic. The problem is only that the helper class has an opaque name. It is used across the grid internals: summary aggregation, the sorted value list, group captions, date grouping, the calendar editor, row type mapping and value equality. So the name hurts readability everywhere.

I am renaming the class itself to GridUtilities, including its private constructor, and updating every call site. I am not adding a wrapper or keeping a forwarding JNSBA alias. The class is internal and sealed off by its private constructor, so no external consumer can depend on the old name. Keeping both names would only prolong the confusion. The member names are already descriptive, so they stay as they are. Here that means the null check, the Contains/NotContains, BeginsWith and EndsWith text tests, and the compare calls for Equal through NotBetween all switch to GridUtilities with identical arguments. The null comparer and the ignoreCase taken from column.CompareIgnoreCase are passed exactly as before. Comments that mention JNSBA, such as the one about group caption formatting, need the new name too.

This is purely mechanical, so the compiler is the main check. Any leftover JNSBA reference in the files not yet touched will fail the build, and I still need to sweep the rest of the project for them. Existing filter tests should keep passing unchanged. Worth pinning down: the IsNull/IsEmpty handling with DBNull, case-insensitive Contains, and Between/NotBetween with value2 taken from a column, to confirm the evaluator's results are unaffected.